The helper that logs a test client in through POST /Authorize is private to the login tests. Other API test classes need an authenticated client too and would have to copy it. Login should be available from the shared site fixture so every test class can use one version.

Right now LoginTests has a private static Authorize. It builds a JSON body with username, password, companycode and IsEssLogin, posts it to "Authorize", and runs the response through SiteFixture.Json. That method asserts a 200 status and returns the parsed object. Nothing about it belongs to LoginTests. It only needs an HttpClient, and the cookie container that SiteFixture.Client() sets up keeps the session for later calls. Copying it into every class that needs a logged-in client would let the copies drift apart. I'll move it onto SiteFixture as a public static method beside Json and Client, keeping the signature and the isEssLogin default of false so call sites only need the class prefix.

Inside the fixture I'll write System.Text.Encoding out in full rather than add a using. LoginTests then no longer needs its System.Text import. The behaviour must not change. The existing login tests should still see status 1 for valid staff and ESS logins, and 401 with the same error messages for failures, which also shows the move kept the request body intact.